The highscores screen has no test, so nothing checks that it sends the player's total score, fills its table from the main network's leaderboard and shows the player's own rank and name. The shared test setup also leaks state between tests. When the host reset destroys a localized text, that text asks for the strings again and leaves a new localization manager behind outside the scene, and the next test picks it up. I want that setup to give every test a clean start, and I want the leaderboard screen covered end to end.

Every test that needs a fresh Android host calls `Services.Fresh`. Today it resets the host and clears the `HCSDKWrapper` singleton, since the process only ever holds one wrapper. It then creates a temporary folder under "tests-ghi", zips the given files into a fake package, sets the paths and the platform, and returns the folder. It never clears the localization manager. `Host.Reset` destroys the previous scene's objects, and a `Text` that gets destroyed can ask for the strings again. That lazily creates a new `LocalizationManager` through the `Singleton<..., SingletoPolicyCreate>` static, and the new manager sits outside the new scene. Any later test that localizes text then talks to a stale manager. So right after clearing the wrapper, I'll also set that singleton's `instance` to null.

Clearing the static is better than changing how reset destroys things. The destroy order belongs to the host and is shared by every test class. The stale manager is just one more process-wide singleton, the same kind as the wrapper, so it should be handled the same way.

I'll also drop the return value. I expect no caller uses the folder path, but I need to check that every call site still compiles once `Fresh` returns void. I'll rename the temporary root to "GameTests" so these runs land under one neutral folder. The doc comment should say what a fresh host means for these tests: the main network is Google Play Games, and the profile waits for the SDK. Otherwise the rows the new test expects would look arbitrary.

For the test itself, I build a profile with `HCPlayerProfileStatistics`, bring up the social layer, sign in, and set wins to 30 and kills to 12. The row prefab is a `RectTransform` with a `UIHighscoresTableEntry` whose `rankText`, `loginText` and `scoresText` are child `Text` components. It is registered as the resource "row". The screen gets its filter container, the table container, the three player texts and the prefab.

After one frame, before the networks have answered, the player's score text should read "42", the sum of the two parts, and the position should read "--". Then I activate the screen, which asks the networks and closes, and I run half a second of time. The table should then hold exactly one row with rank "1" and login "sdk_wrapper_profile". That login is probably the display name the signed-in test SDK reports. The player's position should become "1" and the name "sdk_wrapper_profile".

Using `Assert.Single` on the rows pins down that only the main network's entries are listed, with no duplicates from other networks and no leftover prefab instance counted. Checking the score before showing the screen pins down that the total is sent first. A few edge cases still need a look. If the manager leak isn't fixed, this test may pass alone but fail after another test that ran first. If half a second isn't enough for the asynchronous answer, the rows would be empty.